This file still imports the framework and HTS namespaces under Jalnorex.Ixvorio and declares itself in Global.Jalnorex.Ixvorio.Hts.UI2025. The code has moved to Jalnorex.Pap05. The file should reference and live in the Pap05 namespaces so it resolves and builds with the rest.

Right now this file's first Imports line already points at Jalnorex.Pap05.Hts.UI2025. Every other Imports line still names Jalnorex.Ixvorio: Framework.UI, Framework.Library, Framework.Library.Attribute, Framework.Data, Hts.Data2025, Hts.UI.ServiceGateway2025 and Framework.Report.Engine. The Namespace declaration is Global.Jalnorex.Ixvorio.Hts.UI2025. The class under the IEltaxDataControl summary therefore sits outside the Pap05 UI namespace that the neighbouring form uses. Its types probably resolve against namespaces that no longer exist under the old name.

The fix is to swap the Ixvorio segment for Pap05 in each import and in the namespace declaration. Nothing else changes: the same sub-namespaces, the same order, the same code. I am not adding aliases or keeping the old namespace alongside, because the other files switch completely rather than bridging.

One thing still needs a look: whether code outside the Pap05 rename refers to this class by its old fully qualified name. Once the rename lands, the project should compile, and IEltaxDataControl should resolve from the Pap05 namespaces.